The two private fields that drive the one-time delayed activation, the FixedUpdate counter and the list of objects waiting to be enabled, have meaningless names (asd1, asd). Readers have to lean on the doc comment to follow them. They should be named for what they hold.

Right now asd1 counts FixedUpdate calls, and asd collects the GameObjects passed to Asd. When the pre-incremented counter equals exactly 60, every collected object gets SetActive(true). The comment already notes that the increment keeps going past 60, so the activation fires only once. The behaviour is fine. The names just say nothing. I'm renaming them to fixedUpdatesCount and objectsToActivate and updating the three places that use them: the Add in Asd, plus the increment-and-compare and the foreach in FixedUpdate. Everything else stays the same.

I'm leaving the public Asd method's name alone. Other code probably calls it, and renaming it would ripple outward, so that needs a separate look. Both fields are private, so this rename is contained. A test should pin down that objects registered through Asd are activated on the sixtieth FixedUpdate, not earlier, and that the activation doesn't repeat afterwards.